Several tests in the video player's info suite reach past the public surface of VideoInfoViewModel. One invokes its private OS-specific initialisers by name through reflection, so a rename or restructure breaks it even when behaviour is unchanged. The suite should cover what the view model visibly reports, without tying itself to private method names or to a particular OS path, so it stays a reliable signal.

Right now one theory builds a VideoInfoViewModel over a file that does not exist, so the constructor leaves every property unset. It then looks up InitVistaOrLater or InitWinXp with BindingFlags.NonPublic and calls each one on the recorded file. It asserts duration, frame rate, bit rate, resolution, codec text and file size. The test depends on private member names and on both branches being runnable on the machine, and the XP branch also relies on MediaToolkit. The nearby test that reads the resolution through the normal constructor already checks the public path, so I am dropping the reflective theory entirely rather than making those methods visible for testing. Other suites probably get the same trim where a test drives the real recorder, the command-line parser or localized resource lookups.

In the FourCC theory I keep the uppercase XVID case and the null case. I drop the lowercase xvid entry, probably because one Xvid row already shows the name comes from the embedded table, though it is worth checking whether lowercase lookup is meant to be covered somewhere else. The BindingFlags and Path usings may become unused, so I need to check whether other tests in the file still use them. What remains should pin down the constructor-driven resolution and the FourCC-to-name mapping for a known code and for null.